The multi-line text scanning routines give wrong results. One of them returns an empty or stale result when no match is found, where it should hand back the input string unchanged. The line-by-line scans skip the start of every line after the first. One scan stops short of the end of the region. Callers need complete, correct output.

The function that builds R_S only assigns it inside the loop, on the path that returns early. When the loop finishes without that path being taken, it falls through and returns R_S as it stands, which is probably empty or left over. Setting R_S to X_S before the final return gives the input back as the result in the no-match case. The early-return paths keep their own values.

In the later function, the inner loops over _p_i always start at X_P, the starting position on the first line X_L. That offset only makes sense on that first line. When _i2 has moved past X_L, the loop should start at column 0, so I use a conditional start in two of the three loops that run to _p_end + 1. In the _p_end > 0 branch, the loop bound is _p_end + 1, so it probably stops before the last stretch of _p_str is covered. I change it to _p_end + _p_str.Length, though I still need to check that this cannot run past the end of the string. Tests should cover a search with no match, a match that sits near the start of the second or a later line when X_P is non-zero, and a match right at the end of the region.